The Delta E calibration graph leaves out the last validation entry. With six entries, only five get labels and only five are clamped into the drawing area. Data points also seem to pile up when the graph data is rebuilt. Every validation entry should be labelled and clamped exactly once, so the graph shows the full validation result.

Both ForEach loops over deltaEGraphData use a pre-incremented counter and return when ++counter >= deltaEGraphData.Count. Since counter goes from 1 up to Count, the last entry always hits the early return. So the naming loop makes names for entries 1 to 5 of 6, and the clamping loop never clamps the final point's X and Y to the bounds. I'm changing both guards to > so every entry is processed. The guard then never fires, but keeping the form close to what's there is the smallest safe fix. I'm also updating the comments so they no longer describe skipping the last entry.

Separately, the method that builds deltaEGraphData from ValidationData appends without clearing first. If it runs more than once, old points stay and the counts grow, so I clear the list at the start. The clamping still writes into the stored entries in place, so values above the limit are drawn at full height. That part stays the same.

A test should feed six validation entries and check three things: six points, six names, and a last point that is clamped. It should also rebuild the data twice and check the count stays six.